The program-update code no longer fits the reorganised shared library. The file helpers it relies on now live directly in the BaseLib namespace, and the archive and temp-folder helpers have changed how they are called. Reading an update package still asks for the archive's old encrypted mode. Building and installing an update must keep working. Packages built here must be readable by the reader here, and the update info and MSI must be found inside an archive by their file names alone.

Today GetUpdateInfo and the install path read UpdateInfoName and MsiFileName from the archive through ZipManager.GetFileFromArchive with crypt:true. CreatePackage writes the info, the hash and a copy of the MSI into a TEMP_MARINER folder and zips that folder with the two-argument CreateArchiveFromDir. The file also imports BaseLib.TEMP_FILE_MANAGER. FileManager, which CreatePackage calls to write the streams, is now a static class in the BaseLib namespace, so that old import probably is not needed any more. Whether anything else from that namespace is still used here needs a check before I drop it.

The package is both written and read in this file, so the two sides have to agree. On reading I look entries up by name only, so the result does not depend on the folder structure CreateArchiveFromDir puts into the archive. On writing I pass false as the new third argument to CreateArchiveFromDir. I believe that argument turns off the archive mode the reader used to request, but I need to confirm its meaning in ZipManager. The new second argument to TEMP_MARINER is true, and I must check what it controls before relying on it. The finally block still cleans up the temp folder and streams as before. Packages built under the old scheme may not open with the new reader, so existing update files probably need rebuilding.

A test should build a package with CreatePackage from a small dummy MSI and UpdateInfo, then read it back. GetUpdateInfo must return matching data, and the MSI must be extracted byte-for-byte. A missing entry must still give null and the log line.